The feed cleanup method in the repositories code uses unclear local names ("availab", "fned") that make it hard to read. Rename them to describe what they hold. Behaviour must not change, so that feeds are still cleared as they are today.

CleanUpAvailableFeedsAsync loads the organisation's available feeds and works out which of them are missing from liveIds. Only if at least one is going away does it load the in-use feeds, pick those whose RemoteID is not in liveIds, and hand them to DataContext.Feeds.RemoveRange. The logic is fine. The trouble is the local names: "availab" is truncated and "fned" is unclear. I rename them to availableFeeds and feeds, matching FindAvailableFeedsAsync and FindFeedsAsync. This fits the other readability renames going in alongside it.

This is a pure rename, so I leave the lazy Where enumerations, the Any guard and RemoveRange as they are. I avoid restructuring, such as materialising lists, because that could subtly change when queries run. No new test is strictly needed. Existing coverage should still confirm that in-use feeds are removed only when some available feed is absent from liveIds, and are left alone otherwise.